The play tests cover starting a game and walking around, but nothing yet checks the screens met during play: pausing, the chest's slot machine, the moral choice, game over and the endings. New tests for these are needed. They have to start a game, wait and walk the player exactly as the existing play tests already do.

PlayTests holds three helpers, and all are private statics. Play loads a GameplayScreen through LoadingScreen and steps until the first area is open. Wait steps in tenths of a second until a condition holds or the time runs out. Walk holds the left stick toward a target and sidesteps whatever blocks it. The new tests go in their own class, PlayJobTests, and they need all three. A chest test, for example, plays, reaches game over, retries, waits for the transition, then walks to area.Chest.Position. Copying the helpers would leave two copies of the stepping-round logic that could drift apart.

The simplest fix is to make Play, Wait and Walk internal static, so any class in the test assembly can call them. Their bodies and signatures stay as they are. Moving them into a shared helper class would be tidier, but it would churn the existing tests for little gain. The new tests should show that these helpers behave the same when called from outside their class. They should also check that the pause, game over and chest flows reach the expected screens.